In the rule tests, every test that needs a single row from a text sheet repeats the same steps by hand. It builds an fcDataLoader, loads the sheet text, looks up the sheet by name, calls Begin, and asserts that Next succeeds. The OtherDataOne row helper and the quest listing test each carry their own copy of this. I want one shared way to read the first row of any named sheet, so that new tests can feed a sheet through the game's real loader without copying that ceremony. Test behaviour must stay exactly as it is.

At the moment LoadRow creates an fcDataLoader and calls LoadText_String with "OtherDataOne" and a header, type row and one data row. It then does FindSheet, Begin, and Assert.True(sheet.Next()) before handing the sheet to fcDataInfoOtherDataOne.Load. The test AQuestRowWithMoreValuesThanGroupKeysIsNotListed does the same five steps for "Quest". The duplication is small, but every new sheet-driven test would add another copy. The sheet name is also written twice per copy, once for loading and once for FindSheet, and those two could drift apart.

I'll pull the shared part into a static helper that takes the sheet name and the text. It loads them, finds the sheet under that same name, begins iteration, asserts a first row exists, and returns the sheet positioned on that row. I considered making the helper generic over the row class and calling Load itself. The quest test, though, uses the raw sheet rather than a data-info object, so returning the positioned fcDataSheet fits both callers. LoadRow keeps its signature and its Load assertion, so its callers don't change. Its comment should also shift, since reading the sheet text is now the helper's job.

Edge cases stay as they were. If the text yields no data row, the Next assertion still fails inside the test that called the helper. Because the name is passed once, load and lookup can no longer disagree. The quest test goes on to use the singleton's p_quests in its try block, and nothing about that changes. No new test is needed, because this is a refactor. The existing LoadRow callers and the quest test already pin the behaviour down, and they should pass unchanged.